On the main form, choosing between the Standard and Customized composite options has no visible effect. The GM2401 thickness box, its unit label and its caption stay in whatever enabled state they were in. Picking Customized should make the thickness field editable, with a white background, and light up its labels. Picking Standard should grey the field out and disable the labels. Users then see at a glance whether a custom thickness is expected.

Nothing on the form responds to rbCompositeCustom or rbCompositeStandard changing. The txtGM2401Thk box, lblUnit07 and Label36 keep their previous enabled state and colour no matter which composite option is chosen. The form already follows a pattern elsewhere: it guards handlers with Interactive so that programmatic loading does not fire UI logic. I follow the same pattern here. Whenever Customized is checked, the box is enabled with a white background (255,255,255) and both labels are enabled. Otherwise the box is disabled and greyed (192,192,192) and the labels are disabled.

The two buttons form a pair. Checking Standard unchecks Custom, so Custom's CheckedChanged already fires for both transitions. The Standard handler is therefore strictly redundant. I still give it its own handler that keys off rbCompositeCustom.Checked, so the state comes out right whichever event WinForms raises first.

One edge case is loading a data file while Interactive is false. Nothing runs then, so whatever sets these controls during load probably still needs a look to keep the two paths consistent. A test should pin down three things. Toggling to Customized enables txtGM2401Thk with a white background. Toggling back to Standard disables it with grey. Both labels track the field's enabled state.